The property pad does not follow the legend. When I pick a layer in the map's legend, the attribute and symbology pads switch to that layer, but the property pad goes on showing whatever it had before. It also keeps a stale layer after that layer is removed or a new project is opened. The property pad should show the layer picked in the legend, and it should be empty when no layer is picked or after a new project starts.

Today `ShowLayerInPads` passes the chosen layer to the attribute pad and the symbology pad and leaves the property pad alone. I will have it also set `GetAlbeTroPropertyPad().PropertyGrid.SelectedObject` to the layer, or to null. I keep the same null check on the pad that the other two use. The project-reset code clears the feature property pad's grid but not this one, so it needs the same clearing. Removing the picked layer probably goes back through `ShowLayerInPads` with null, but I should confirm that path rather than assume it.

While working on the grids I also want to tidy the feature property pad's dictionary adapter. `GetPropertyOwner` returns the underlying `_dictionary`, and Mono's grid keeps that owner as its selected object. So `GridValue` in the tests has to special-case a `Dictionary<string,string>` before falling back to `ICustomTypeDescriptor`. If the adapter returns itself as the owner, the grid keeps the adapter. The helper then becomes a single `TypeDescriptor.GetProperties(shown)[name]` lookup that reads values through the adapter's own descriptors. It handles a null selection by returning null. I prefer this over extending the special case, because the adapter then describes itself the same way under any grid implementation.

The new test should check three things:
- After picking "points" in the legend, the grid's selected object is that exact layer, checked by reference.
- Removing that layer leaves the grid empty.
- After picking "lines", starting a fresh project clears the grid again.

The existing `GridValue` callers must keep passing with the simpler lookup.